IObjectRunContext still exposes its element and object run spaces through the older types, Q.ElementRunSpaceBase and App.Processing.AssociatedObject. The code that consumes it now works with the newer element and object run-space types. The interface should use those newer types so callers no longer need casts or mismatched signatures.

Today IObjectRunContext returns ContextElementRunSpace as Q.ElementRunSpaceBase. It returns AssociatedObjectRunSpace and ParentObjectRunSpace as App.Processing.AssociatedObject. The surrounding code is moving to global::App.Elements.ElementRunSpace and global::App.Facility.ObjectRunSpace. That includes the error reporter, the trace listener handlers, the stored and plain execution contexts, and QueueRankingElement's base class. Because IObjectRunContext is passed into the error reporter, the runtime error handlers and both execution contexts, leaving it on the old types would make every consumer convert back and forth. I retype the three properties and write them with the global:: prefix. The enclosing namespaces probably hold their own App or Q aliases, and the prefix keeps the names from resolving there by mistake. ModelRunSpace and GetTableRowReferences stay as they are.

Every implementer of IObjectRunContext has to change its property types to match, and so does any caller that holds the results in variables of the old types. Those still need a look across the project. The build is the main check here. A useful test would confirm that an implementation hands back the same run-space instances as before through the new types, including a null ParentObjectRunSpace where no parent exists.